This series attributes class still calls chart and attribute helpers by one- or two-letter names: a(...), g(...), be(), and this.a(...) for repaint requests. Nobody can tell from a call site what happens: an inherited attribute lookup, fetching a series' attributes, choosing message box options, or invalidating part of the chart. Other files now use descriptive names for these helpers, so this class must follow or it no longer builds. The Lines gallery object it creates should also name its type without ambiguity. Behaviour must stay the same: the fix is only about readability and keeping the build working.

Right now the class leans on several helpers whose names say nothing. GetAttribute with fallback set returns a(attributeCode, -1, -1, this), which is a lookup that walks up to inherited values with no point or series index. Otherwise it reads the local attributes. The global-property warning passes chart.be() as the last argument to MessageBox.Show, which is the MessageBoxOptions slot. The gallery regrouping code calls chart.g(index) to get a series' attributes, then compares their Gallery or calls SetGallery on them. The Horizontal, Stacked and multiple-colors setters each end with this.a(...), passing a repaint constant, which is a request to invalidate.

The reason to act now is that the helpers are being given real names across the project. Gallery classes already call Chart.GetPointAttributes instead of Chart.a or GetGalleryHighlight. Once the definitions move to the new names, these call sites stop compiling, so I have to update them at the same time. The names I use come from what each call does. The fallback lookup becomes GetInheritedAttribute. The MessageBox argument becomes GetMessageBoxOptions. The per-series accessor becomes GetSeriesAttributes. The repaint call becomes Invalidate(HorizontalRepaint), Invalidate(StackedRepaint) and Invalidate(MultipleColorsRepaint). The arguments stay exactly as they are.

The Lines and Step case builds its gallery object with new Line(). In this namespace, "Line" is probably ambiguous or resolves to the wrong type next to the line-related attribute types. I will write it as Galleries.Line so it clearly means the gallery class. I could add a using alias instead, but qualifying this one site is smaller and leaves no doubt for readers.

Every step of the logic has to stay as it is. The backward walk over neighbours that still show oldGallery keeps its bounds: i starts at 1, stays below oldNumSeries and at or below series, and first is decremented once per step. The check that first + numSeries does not pass dataSeries still returns false. The verification loop still returns false on the first series whose Gallery differs. Series left over from the old group still fall back to Gallery.Lines with index 1 and null gallery objects. Declining the warning dialog still leaves every series value untouched and reports that nothing was set. The only risk is binding to the wrong overload, for example if more than one method named a existed with different meanings. So I will check that each new name points to the same member the old call resolved to, most of all the four-argument inherited lookup and the repaint call.

Tests should confirm behaviour is unchanged. GetAttribute with fallback returns the inherited value when nothing is set locally, and returns the local value or null without fallback. Switching a multi-series group's gallery updates exactly numSeries series from the group start and resets the leftovers to Lines. It fails when the group would run past the data series. Setting a series to Lines or Step produces a gallery-namespace Line object. Changing Horizontal, Stacked or multiple colors still triggers a repaint, and Horizontal recomputes the scale orientation first.